The view models that load patrol records compare API response status against raw numbers like 0 and 1. They also carry leftover casts and unused local variables. The meaning of each branch is hard to read, and nothing ties it to the status definitions. The code should name statuses explicitly and drop dead code without changing behaviour.

In AfterLoadDatas the switch on responseStatus uses literal cases 0 and 1. Case 0 shows the "no matching data" message for 5 seconds, and case 1 shows the QueryComplete message for 2 seconds. Those numbers only make sense if you already know the API contract. ApiResponseStatus has NONE_DATA and SUCCESSFUL, so I'll switch on those. This only works if they are constants equal to 0 and 1, or if responseStatus has that enum type, and I still need to check which. The same literal-to-name cleanup applies to the sibling view models.

In OnSelectedStationChanged, DisplayDatas is already projected with pr => new ItemViewModel<PatrolRecord>(pr) in Print. That suggests it already yields PatrolRecord, so the Cast<PatrolRecord>() is redundant and can go. Print declares a gridView from control as RadGridView but never reads it, so it gets deleted. A test should confirm the same messages still appear for each status, and that the attachment list still comes out the same after the station changes.